The networking code that spawns a thrown knife still imports the old Game.Inventory namespace, which is being dropped as inventory moves to Game.InventoryFramework. The file must keep compiling after that move, and the knife lookup must reliably find the combat ThrowingKnife component.

When the thrown-knife projectile is created, this networking class sets its position and forward direction. It then calls GetComponent<ThrowingKnife>() three times to set initialDir, thrownByPlayer and the owner ID. The type name is resolved through the using directives, which include both Game.Inventory and Game.Combat. Other files are removing their Game.Inventory imports in favour of Game.InventoryFramework, so this one should drop that directive too.

Once it is gone, I want the ThrowingKnife reference to be unambiguous. The combat version is the right one here, so I'll qualify it as Combat.ThrowingKnife. That resolves from inside Game.Networking and doesn't rely on how the imports are ordered. Some other namespace may still declare a ThrowingKnife type, which probably needs a look. A check should confirm that a knife spawned through this path still gets its direction, thrownByPlayer flag and owner ID set on every client.